The design-time tests under Mono leave designer transactions open on their hosts whenever a designer action is stopped midway. Later, finalizers cancel those transactions out of order, and that can crash the test run. Each test's leftover transactions should be cleaned up in the right order when the test finishes, so that the suite runs to completion reliably.

Right now NewHost builds a DesignSurface, registers a MenuCommandService, begins loading a Form and hands back the IDesignerHost. Nothing keeps track of it afterwards. Under Mono, a designer action that throws partway leaves its DesignerTransaction open on the host. Later the finalizer cancels these in whatever order it reaches them, not innermost first. The class summary already says that an undisposable designer ends the process when finalized, so an unordered cancel at finalization probably brings the process down too.

My plan is to keep every host NewHost creates in a list on the test class and make the class IDisposable, because xUnit disposes the test instance after each test. In Dispose I read the host's private `_transactions` Stack by reflection and repeatedly cancel whatever is on top. I loop Count times, taken once at the start, and rely on Cancel popping the entry. If a Cancel ever fails to pop, Peek would hit the same transaction again, and that needs checking against Mono's implementation. The field name is specific to Mono's DesignerHost, so this only holds there. A useful test is that an action aborted midway leaves no open transaction behind and no crash at finalization.